The vertical grid drawing routine in the chart renderer is hard to follow. Its local variables carry generic names such as i, nTemp and bTemp, so a reader has to trace every assignment to learn that one holds a depth coordinate, one a vertical pixel position and one the choice between the bottom and top edge. The request is to make the routine self-describing for future maintenance, with no change to what gets drawn.

DrawVerticalGrid walks the panes with a PaneEnumerator. For the Detection chart type, it picks a depth: the wall depth m_zWall when onWall is set, otherwise 0 if m_zWall is nonzero, otherwise m_zMax. It then draws a 3D line at that depth from each pane rectangle's Bottom to its Top. On the first pane only, it decides whether to use the bottom or the top edge. It starts from onWall and inverts it when the ZeroAtTop flag is clear. It takes m_rcChart.Bottom or m_rcChart.Top to match, then draws the depth line from 0 to m_zMax at that height. Other chart types get a plain 2D line. The logic is fine. The trouble is that i, nTemp and bTemp say nothing about their roles, and i reads like a loop counter when it is really a z coordinate.

I'll rename them to z, y and atBottom, because those match the axis and edge each one selects. The existing comment about flipping the edge then reads directly against the code. I considered pulling the depth choice or the edge choice into small helper methods, but that would move logic around for little gain, so I'm keeping the control flow and every expression as they are. The names are local, so nothing else in the project needs to change. A rendering test for a Detection chart with ZeroAtTop set and cleared, drawn both on and off the wall, should give the same output before and after.